The blob lookup table and the sinogram slice extraction rely on literal sizes (200 table entries, a row stride of 128) that duplicate the values the rest of the reconstruction code keeps in its own size settings. If those settings change, the table length or the `Yi` layout quietly drifts out of step and produces wrong reconstructions with no error. Both should follow the existing configured sizes. While in this code, the blob and modified Bessel helpers are hard to read because of redundant casts and throwaway temporaries. They should be simplified without changing their numeric results.

The table-building loop runs `i` from 0 to 200 inclusive and fills `line[i]` with `blob(2, 10.4f, Ba * i / 100f, 2 * Ba)`. It goes through a double `parmm` and explicit float casts. Later code picks entries with floor(delta_y/dx), so the table length has to match the number of bins the projector expects. `no_bin` already holds that count, so I want the loop bound to be `no_bin`. I still need to confirm that `line` is allocated with at least `no_bin + 1` entries, because the loop is inclusive. In the slice copy, `Yi[i + j * 128]` hard-codes the row stride, but `j` ranges over `NA` and the stride should be `NR`. Using the named constant keeps the layout correct if the radial size changes. I am leaving the 256 and 128 offsets into `y` alone for now, since they describe the raw input layout, not `Yi`.

The rest is cleanup that must not change any values. In `blob`, the `kotae` temporary goes away and the expression is returned directly. Passing `Ba * i / 100f` and `2 * Ba` straight into the float parameters only compiles if `Ba` converts implicitly to float, which it probably does. The compiler will catch it if not. In `mbessel1`, the divisor `(float)m * (float)(n + m)` becomes the integer product `m * (n + m)`. That is exact for the small term counts a converging series reaches, and the surrounding expression is still evaluated in double. The `(float)0` in the bitmap routine is just `0`.

To test this, I would compare the `line` table entry by entry before and after for the current settings. I would also check one reconstructed slice pixel by pixel to confirm `Yi` is unchanged when `NR` equals 128, and spot-check `mbessel1` against known values.